On the soil-nail bars factors-of-safety tab, the shear factors appear only when Uniform is off. That is backwards: shear values are copied to the bars only when Uniform is on, so they should be visible only then. SNAP_2 packages should still hide them.

Today `ShowShear` is true when the package is neither SNAP_2 nor SNAP_2013 and Uniform is false. But `ValueChanged` only does its uniform handling when `save && Uniform`, and that is the path that copies factors to the bars. So the shear fields are hidden exactly when they matter, and shown when editing them has no effect on the bars. The fix is to drop the negation so the condition needs Uniform to be on, and to update the doc comment to say why. The package exclusion stays the same.

I could move the shear copy into the non-uniform branch instead. But the copy behaviour is what is intended, and only the visibility is wrong, so flipping the flag is the smaller change. Wherever `ShowShear` is read, and probably wherever the layout reacts to Uniform being toggled, still needs a check so the visibility refreshes. A test should cover four cases: Uniform on in a non-SNAP_2 package shows shear, Uniform off hides it, and SNAP_2 and SNAP_2013 hide it whatever Uniform is.